In the EntrySet designer, Copy does not work properly while a control using this designer is selected. The designer takes the standard Copy command out but never registers its own in its place, so Copy reaches no handler. When the designer is disposed, the standard Copy is not put back, so Copy stays broken for the rest of the session. Separately, dragging a toolbox item over the control creates components on the design surface during drag enter, before anything is dropped. This leaves stray components behind. Copy should work while the designer is active, be restored afterward, and drag enter should not change the document.

Today, initialization looks up the standard Copy command through m_MenuService.FindCommand(StandardCommands.Copy) and keeps it in m_OldCmdCopy. It builds m_CopyCmd around OnCopy and then removes the old command inside a try/catch. m_CopyCmd is never passed to AddCommand, so after initialization there is no Copy command at all. Dispose calls RemoveCommand(m_CopyCmd), which removes something that was never registered, and it never re-adds m_OldCmdCopy. Both halves of the swap are incomplete.

I'll make the swap symmetric. In initialization, add m_CopyCmd right after removing m_OldCmdCopy, inside the same try block so that a failure still can't escape. In Dispose, add m_OldCmdCopy back after removing m_CopyCmd, again inside the existing catch-all so the base call is always reached. I'm not switching to overriding or suppressing the command by other means: the fields already exist for exactly this swap, and OnCopy delegates to m_OldCmdCopy. One edge case is FindCommand returning null; I'll check whether RemoveCommand or AddCommand throws on null, but the try/catch already absorbs that. The comments need updating to say "swap" and "restored".

In the drag-enter path, the code deserializes the toolbox item and then calls oToolboxItem.CreateComponents on the designer host. Doing that on every drag enter adds real components to the document even if the drag is cancelled. I'll drop that call and keep the deserialization and the method reflection. Whatever later depended on components existing during the drag probably needs a look. Tests should check three things: Copy invokes OnCopy while the designer is active, the original command is present again after Dispose, and a drag enter followed by a cancel leaves the host's components unchanged.